When a unit is frozen and gets hit, its hit animation never plays. The animator stops completely while the controller reports a freeze, so the hit reaction is stuck on its first frame. A frozen unit should still visibly play its hit animation through when struck, and only then stay stopped until the freeze ends.

Right now Update in Unit sets Animator.speed to 0 whenever Controller.IsFreeze holds, and to Controller.AnimationSpeed otherwise. A hit on a frozen unit cross-fades into the hit state, but the speed is already zero, so the state never advances. IsHitPlaying then keeps reporting true because the state never reaches its end. The fix is to leave the animator at AnimationSpeed while the hit state is still playing, even under a freeze. I'm keying on IsHitPlaying rather than clearing the freeze or adding a timer. It already knows when the hit state is done, so once the hit reaches its end the next Update sets the speed back to 0.

One edge case to watch: the speed is decided before the hit state has been entered, so a freshly triggered hit may need a frame or the cross-fade before it counts as playing. The header comment has to describe the new freeze rule. A test should freeze a unit, play a hit, and check three things. The hit state advances to its end, the speed returns to 0 afterwards, and without a hit a frozen unit stays at 0.